When two power-ups in an arena are picked up within the pop-in time of each other, their delivery targets are not all cleaned up properly. A target can stay visible, never return to the available pool, or an exception is thrown. Each picked-up power-up should hide and return its own target, whatever order or timing the pickups happen in.

In PowerUpBox, pickup plans a delayed call through timeline.Plan after targetPopInTime, and that call passes powerUpID to OnTargetDisappear. The index is captured when the pickup happens but used later. OnTargetDisappear probably removes the entry from unavailableTargets, so if a second pickup's delayed call runs first, the list shifts. The first call's index then points at the wrong target, or past the end. I could reorder the removals or stop removing from the list, but other code probably relies on unavailableTargets being compact. So I'll capture the target GameObject itself at pickup time and find its current index with IndexOf when the planned call fires. It's a small, local change. I still need to check that nothing else removes the target from the list before the delayed call runs, since IndexOf would then return -1.

The test sets up three delivery spots with maxPowerUpsInScene at 2. It lets two crates land, grabs the two unavailable targets, and moves both players onto them in the same step. After a second, both targets should be inactive, availableTargets should be back to 3, and EngineHost.exceptions should be empty.